The citizen management page in the admin area is harder to read and maintain than it should be. The row-editing handler looks up seven label controls (ID, names, gender, address, pincode, city) and never uses any of them. In the row-updating handler, some variable names mislead: the label that holds the citizen ID is named as if it were a city field, and the contact-number textbox has a garbled name. The code should be tidied so that each name matches what it holds and dead lookups are gone. Editing and saving a citizen must behave exactly as before.

In GridView1_RowEditing, the handler fetches the controls Label1 through Label7 from the row being edited and casts each one to Label. It then does nothing with them. It only sets GridView1.EditIndex, and it still reads Label8 into rgen, which may or may not be used further down. The seven lookups are pure noise, and they cannot fail either: if a template ever stops containing one of those IDs, FindControl returns null and the cast to Label still succeeds, so deleting them changes nothing observable. I'm leaving the rgen lookup alone because I haven't traced whether later code in the handler depends on it.

In GridView1_RowUpdating, the values are read correctly but the names point the wrong way. The label found as Label9 is parsed into c.CitizenID, yet the variable is called citylbl. That reads like a bug at a glance, especially since citytxt sits right above it. TextBox3 feeds c.ContactNo but is named coantxt. I'm renaming these to idlbl and contacttxt. The control IDs themselves (Label9, TextBox3) stay as they are, because changing them would mean editing the markup too, and the goal is a change confined to this code-behind. The calls to Convert.ToInt32 stay the same, so an empty or non-numeric Label9 or TextBox1 would still throw exactly as before. That is not something to address here.

Nothing else needs to change, since the removed locals have no other references and the renames are local to one method. To test, I would edit a citizen row and check two things: the row switches into edit mode, and saving persists the same first name, last name, gender, address, pincode, city, contact number and email through updateCitizendata, keyed by the ID from Label9. The contact number is the field to confirm in particular.